Absolute URLs that begin with "https:" are treated as relative paths and get the application root prepended. The result is broken links such as "/Shop/https://..." for any secure target. Such URLs should pass through unchanged, the same way "http:" URLs and root-relative "/" URLs already do.

Today the URL-resolving method returns AppRootPath + url for any non-null, non-empty url. The only exceptions are urls whose lowercased form starts with "http:" and urls that start with "/". A url like "https://host/page" fails both checks, so it gets the root glued onto the front. That looks like an oversight from when only plain http mattered. I'll add a third exclusion for "https:", again checked against StringUtils.InvariantLCase(url), so "HTTPS:" and mixed case match just as "http:" does. I'll also update the summary comment to list "https:".

I'm keeping this a narrow check rather than a general scheme test such as "contains ://". Other schemes, for example mailto: or ftp:, would still get the root prepended. That is a separate behaviour decision, and a broader test could probably catch relative paths that happen to contain a colon. Tests should check four things: lowercase and uppercase https urls come back unchanged, an http url is untouched, "/x" is untouched, and "Security/SignIn.aspx" still gets the root prepended.